EntryIndex, the index of result items by path, uses opaque member names: its add and remove methods are called kze and kzj. The store exposes it as nxx, and the doc comment refers to it by that name too. Callers cannot tell what these members do. The index and its members need readable names so the result-handling code can be understood and maintained.

EntryIndex keeps the result items by path. An item goes in when it is found or verified, and comes out when it is taken off the list. Its two mutators, kze and kzj, lock the entries and add or remove the item, and the removal keys on entry.ToString(). The names say none of this. The class doc comment points readers to ItemStore.nxx, which is just as opaque. Neighbouring code is being renamed in the same pass, so ItemStore's nxx becomes Index, and I'm naming these methods Add and Remove to match what they do.

This is a rename only. The locking, the key and the behaviour stay the same. Every caller has to follow, for example FileListModel, which removes matched items through Store.Index. A search for kze and kzj across the project still needs doing. A build is the main check. A small test should confirm that Add followed by Remove leaves the entry absent.